Weekly charts crash when the selected date range spans more than one year. Transactions land in the wrong week buckets or run past the end of the list, throwing an index error. Combining info sources also breaks when the first source is empty. Multi-year weekly charts should render correctly.

In the weekly grouping loop, each group's bucket is computed as gw.Key - sWeek + itemCount, and after a year is processed itemCount is set to the last newItemCount. That last value is the index of the last week that actually had transactions, not the end of the year. If a year's final weeks are empty, the next year's buckets start too early. Either way, nothing guards the index, so result[newItemCount] can go past the list. I'll advance itemCount by the week number of December 31 for sDt's year, using the current culture's calendar, week rule and first day of week, minus sWeek. That ties the offset to the calendar, not to whichever week happened to have data. I'll also bounds-check the index before AddRange and skip groups that still fall outside the list, rather than letting them throw.

Separately, the merge loop takes the first source as the base only when result is null. An empty first list becomes the base, and longer sources then run past its end, so an empty result should also be replaced by the next source. Tests should cover a range spanning a year boundary where the last weeks of December have no transactions, and confirm January transactions land in the right bucket. Another test should cover an empty first source in the merge.